The display form's constructor is cluttered with single-use temporary variables and a redundant numeric cast. The clutter makes the order-sensitive setup harder to read, and that setup has comments explaining why the order matters. I want this part of the constructor tidied so the intent reads directly. Behaviour must stay exactly the same, including when the sync context is captured and when the splitter distance is computed.

Right now the constructor reads SynchronizationContext.Current into a local, actualContext, and then copies it into _uiSyncContext. It also stores the result of GetTwoCharSize() in chFormWidth before using its Width for _splitContainer1.SplitterDistance. Neither local is used anywhere else, so assigning straight to the field and calling GetTwoCharSize() inline says the same thing with less noise. The title font is built with an explicit (float) cast on Settings.Default.DisplayTitleFontSize. That setting is probably already a float, or a type that converts to float implicitly, which would make the cast redundant. I still need to check the setting's declared type, because if it turns out to be decimal or double, dropping the cast would not compile.

The main thing to keep is ordering, since both comments depend on it. The context has to be read after InitializeComponent, because that is when the Windows Forms context gets installed. The splitter distance has to be computed after lblDisplayTitle's Text and Font are assigned. Inlining keeps each expression where it is now, so the statements run in the same order and the comments stay accurate. Nothing outside the constructor should need to change. The build itself covers the cast question. A test could check that _uiSyncContext is non-null after the form is constructed and that SplitterDistance equals the label's width plus the two-character width.